The test that opens SurveyInfo.aspx assumes that a request with id 1 already exists, and it then picks up the newest survey id with MAX. On a fresh or differently seeded database this fixture breaks, or it reads the wrong row. The test should create its own data and be independent of existing rows.

Right now the test inserts a survey row with a hardcoded sys_request_id of 1 and then reads back MAX(sys_survey_id) to find it. That relies on two things. Request 1 has to exist, and no other survey row may be inserted at the same moment. The first can fail on an empty database, probably through a foreign key or because the page looks up the request. The second is fragile if tests run in parallel. Other tests (the survey-answers test and the problem callback test) have the same dependency on fixed id 1, so I want all of them to follow one pattern.

Within the same Db call I insert a request with only sys_requestdate. I pass SCOPE_IDENTITY() into the survey insert and then select SCOPE_IDENTITY() again to get the survey id. After the second insert, SCOPE_IDENTITY refers to the survey, not the request, and that ordering is the subtle part. The test should still confirm that the page renders the ctrlno script for that survey.